The loops in LearnWords that split the heard words and heard syllables on spaces check every character by turning it into a new string and comparing that with " ". This is wasteful and hard to read. The splitting should work exactly as before, with a simpler and cheaper test for the separator.

In LearnWords, allWordsHeard is built as wordsHeardVar.TextValue plus a trailing space, and allSyllablesHeard is built the same way from syllablesHeardVar.TextValue. Each loop then walks the string index by index. For every character it calls ToString() on it and runs string.Equals against " ". When the result is not a space, the character is appended to word or syllable. That allocates a one-character string for each position of the text on every pass. It also hides a plain character test behind string machinery.

I plan to compare the char directly with the literal ' ' in both loops. A string.Split rewrite would also fit, but it would change how the accumulation and the separator handling are structured, and I want to leave the surrounding logic alone. A single char compared with ' ' against the string " " gives the same result, so behaviour holds, including runs of spaces and the trailing space added on purpose. A test should feed in multi-word and multi-syllable text, including double spaces, and check that the same tokens come out.